The partner VAT-number lookup screens no longer build against the current shared libraries. The settings loader now takes a second constructor argument, and the validity enum uses different member names. These forms need to compile again and keep their lookup behaviour unchanged.

This form creates its GALREFENSettingsLoader with only the Connection. Before the lookup it also seeds dataValidityValue with DataValidity.Value.Unknown. Both depend on the old API. The loader constructor now takes a second argument, and the enum member for "not yet determined" is now called Undefined. Sibling partner screens already call the loader as (Connection, null), so I'll do the same here rather than guess at a meaningful second value. That keeps the behaviour as it is now. The existing comment still applies: the manager receives the Settings object before LoadGALREFENSettings runs, so construction order must stay the same.

Renaming the initial value to Undefined keeps the same meaning: no result yet. One of the other partner forms treats Undefined alongside Valid and Invalid when it stores validity, while the sibling lookup form handles Undefined like Invalid. A case in this form that switches on the result may still use an old name, and I need to check for that. A test should confirm two things. A lookup that never sets the result leaves it Undefined. An empty VAT number still returns early.